The toolbar's default-colours icon makes two new pens on every repaint to outline its white and black squares, and it never disposes of either. Repainting often leaks GDI handles. The icon should draw exactly as it does now while releasing its drawing resources every time it paints.

In Gereedschapsbalk the code that paints the default-colours swatch fills a white square offset by 4·k, then a black square offset by 1·k. It outlines each square with a freshly made `new Pen(Stijl.Sub)` passed straight into `DrawRectangle`. Pen wraps a GDI+ handle and nothing disposes these, so every paint leaves two behind until the finalizer happens to run. I could wrap each pen in its own using. It is simpler to create one pen, with a `using var` declaration at the start of the block, and reuse it for both outlines. Both outlines have the same colour and width, so the result looks identical and the pen is freed when the scope ends.

The fills use the stock `Brushes.White` and `Brushes.Black`, which must not be disposed, so they stay as they are. Other painting code in the project probably creates pens or brushes inline in the same way and needs a look. A test is hard to write for this. At most it could check that the icon renders the same pixels as before, or that the process GDI handle count stays flat over many repaints.